When a scripted command line does not resolve, the error is always the generic "no such command or method". A typo in the command word and a missing method on an existing object look identical, which makes scripts hard to debug. The error should say which of the two went wrong, naming the object and method when that applies.

At present the "send" check is folded into the FirstOrDefault predicate that searches every MonoBehaviour's methods for one named words[2] whose parameter count is words.Length - 3. An unknown verb and a real "send" to a method the target lacks both end in a null result and the same message, while a "send" with too few words throws when the predicate reads words[2]. I want to check the verb and length up front. If words[0] isn't "send" or there are fewer than 3 words, it's an unknown command. Once that passes, a null method can only mean that words[1]'s components have no matching method, and the message can say so.

The guard also stops the predicate from reading words[2] on a too-short line. I'm keeping the parameter-count match, so a wrong arity is still reported as "has no method". That wording is slightly loose, but it is accurate enough.

While I'm here, the ToArray on GameObject.Roots in SendToShown is redundant: the trailing ToArray already snapshots the sequence before the loop. A test should check both messages: an unknown verb gives "no such command", and "send obj missing" gives "obj has no method missing".